Every call that reaches a shared manager in the HUD input listener still spells out the generic base type, as in SingeltonBase<GameManager>.Instance, SingeltonBase<SoundManager>.Instance and similar. The state checks in the HUD update loop and the button handlers become long and hard to scan. The same wordy form also appears in the wheel controller, the HUD tests, the level helper and GameManager itself. Every call site should reach each manager through its own type name, so the code reads more easily. Pausing, sounds, analytics, ads and controls must behave exactly as they do today.

The HUD listener touches the shared managers in many places. On level start it sets AdsManager's isLevelStart, clears GameManager's CPShown, logs a GameAnalytics progression start through GAManager and hands its GameObject to SubMenusManager. In the update loop it asks GameManager for the current state up to five times to decide whether to hide the map and mute the car. Nearly every button handler (pause, camera, accelerate, brake, gears, steering, respawn) checks that the state is GAMEPLAY, with accelerate first setting RacePressed. Horn and wiper call into SoundManager. Each of these goes through SingeltonBase<T>.Instance, with the type named twice.

Nothing is broken. The problem is readability. GameManager is declared as deriving from SingeltonBase<GameManager>, so the static Instance member is already reachable as GameManager.Instance. C# resolves that name to the same inherited static property at compile time, and the resulting call is the same. I plan to use that shorter form at every call site. I would rather not add a using alias or a new accessor, because it would just be one more name to learn. I am also not renaming the oddly spelled base class. That would touch every manager's declaration and is a separate, larger decision than tidying the callers.

The rewrite is only safe if each manager really inherits Instance from the base. GameManager visibly does. SoundManager, AdsManager, GAManager and SubMenusManager probably follow the same pattern, but I should confirm each declaration before relying on it. One edge case needs a look: if any manager declares its own static Instance that hides the inherited one, then T.Instance would bind to that member instead, and the behaviour could silently change. I will check for such a member before switching that type. If none exists, the compiler keeps the meaning identical. Evaluation order and the number of state lookups in the update loop stay as they are. I am not merging the repeated GetCurrentGameState calls in this pass, so the change stays mechanical.

The same pattern appears outside the listener, and I want the codebase consistent rather than half-converted. The wheel controller's level-failed and level-complete transitions go through GameManager the long way. So do the test helpers that read the game state and the last played sound, and the level dump that prints the state and timeScale. GameManager's own sound dispatch between VehicleStart and ButtonClick does too. All of these move to the short form. After that, a project-wide search for SingeltonBase< should find only the class declarations that inherit from it, which is an easy check that nothing was missed.

Because the change is purely at the level of names, the existing HUD tests are the main safety net, and they should pass without edits to their assertions. The behaviours worth pinning down are the ones that cross the manager boundary. Pressing pause during gameplay should leave the state at PAUSED and timeScale at zero. Control handlers should return early outside GAMEPLAY. Turning the engine on should make VehicleStart the last played sound, while other state changes play the button click. The horn and wiper should still reach SoundManager.

If any of those fail after the rename, it would point to a hidden static Instance or to a manager that does not actually derive from the base. I would investigate that rather than patch around it.